Looking up an experiment asset whose bundle has not been loaded yet records that bundle in the bundle cache anyway. Later loads then see it as present and get a bundle that was never fetched. Category JSON downloads also hold their memory longer than needed. Unloaded bundles should stay out of the cache and be loaded normally, and download memory should be freed promptly.

When the lookup meets an item whose bundle URL, built by MakeAssetURL, is not yet a key in _assetBundleTable, it currently adds the bundle path together with whatever ab holds at that point. That is probably null, since nothing has loaded the bundle on that branch. Once the key exists, later passes take the else branch and read that empty entry back as if it were a real bundle. The load path, which I expect is FindObject, probably checks ContainsKey too, so it would skip the download. I want this branch to stop writing to the cache and return jexp as it stands, leaving the load and the cache entry to FindObject. Creating the bundle inline here instead would duplicate loading logic that belongs in one place. I still need to confirm that FindObject really loads and inserts the bundle when the key is missing, and that callers accept a jexp that has no bundle attached yet.

Separately, categ_www is only needed for its text. After JsonReader.Deserialize into _JCategItem I can dispose it, because nothing afterward reads from it. I should check that no later code in the method touches categ_www.

A test should cover two cases. A first lookup of an unloaded bundle must leave _assetBundleTable without that key. A following FindObject must load a usable, non-null bundle.